The push code still reads the server endpoint and scout id through mobileDataReceiverAccessEndpoint and mobileId. The device-settings record now exposes these as ServerUrl and ScoutId, so these call sites no longer match it. Pushes must keep reaching the right server under the right scout.

Both push paths follow the same steps. The entity-page push and the attachment push each obtain serverDetails and take the endpoint with OptionModule.GetValue, which throws when the option is None. They then take the scout id through .Item. The settings type now names its fields ScoutId and ServerUrl, with ServerUrl still an FSharpOption of string. So the fix is a rename at these two call sites. I keep GetValue, so an unset URL still throws the way it did. I leave the surrounding guards, loadAndWrapEntities and the SeqModule.Head call on the page as they are.

Other files get the same renames, for example Entity on the local row and Result with LastSyncInfo on the settings service. This file only needs the two fields. ScoutId is a UserId.T, and I assume its .Item still exists, but that needs a check. A test should confirm that both pushes use the stored ServerUrl and ScoutId, and that a None URL still throws.